Several graphics types nested in ComponentGraphics still have opaque placeholder names such as _c1b2_ and _c1b5_. The layer class and the per-part text item should get descriptive names. That makes the text-drawing code and the layer-walking code in other files readable and searchable without changing any behaviour.

In the text rendering path, the layer partial class _c1b2_ builds a List<_c1b5_>. Each entry holds one text part with its string, font, brush, x/y position, format and transform, and those entries are later used to right-align or center the whole text. The names say nothing about this, and _c1b2_ is spelled out in long qualified paths such as FTComponent.ComponentGraphics._c1b2_._s2d_ in the snap-point and layer-merge code. I'm renaming _c1b2_ to LayerInfo, since instances are iterated from GraphProps.Layers, and _c1b5_ to TextDrawItem. This is a pure rename, with no wrapper or alias type, so nothing needs to keep the old name.

Because _c1b2_ is a partial class, every partial declaration has to be renamed together, or the two halves stop being one class. Every qualified reference needs updating too, including the case labels on _s2d_._f36cc_. The same pass also gives descriptive names to the sibling types _c1b6_, _c1b8_, _c1b9_ and _s30_. The check is that the solution builds and the existing rendering and snapping tests still pass unchanged.